The capture-reward test in MilsimMatchTests only covers capturing a neutral point. It never checks that a team standing on a point it already owns makes no capture progress. It also never checks that a point held by the enemy can be taken back and pays the capture ticket reward. The test should cover both cases so that regressions in ownership-aware capture logic get caught.

Right now the test sets a capture ticket reward of 7 and a capture rate of 60 per minute, then starts the match and records Team1's tokens. It moves the rig three units from the point and runs 90*2 frames. Then it asserts the verb is "CAPTURING" with a long diagnostic message, and that the owner is still Unassigned. After 90*4 more frames it expects Team1 to own the point and its tokens to land in the range tokens+7 to tokens+8. That only exercises neutral-to-owned. I want to pin down two more behaviours. If the point already belongs to Team1, standing on it should leave CaptureProgress01 at exactly 0. If it belongs to Team2, the verb should be "CAPTURING" while the owner is still Team2, and then it should flip to Team1 with the reward paid.

I'll use MilsimModule.SetPointOwner to set each state directly, asserting its bool/out result the same way the other setup calls are checked. The token snapshot has to move after the friendly-owned phase, so that only the enemy recapture counts toward the reward. I'll use Assert.Equal for the verb instead of the long diagnostic message. The existing frame counts and the tokens+7 to tokens+8 range stay the same. If SetPointOwner does not reset in-progress capture state, the second phase could behave differently, so that still needs a look.